The test host's "press" command clicks a button directly and never goes through the game's touch handling. A press in tests therefore does not count as a touch the way a finger tap does. Anything that waits for a touch, such as the "New characters unlocked!" message, behaves differently under test than on a device. Tests built on it pass for the wrong reasons or check the wrong sequence. A press should act like a real tap at the button's position, with both the press and the release seen. The affected power-mode, swipe and skin-level tests should then assert what actually happens in play.

Today the host handles "press" by finding the tk2dUIItem, calling SimulateClick and advancing one frame. The game's own input code sees nothing. Behaviour keyed to a touch, rather than to the button's click event, never fires from a test. In the skin-level test, pressing EndGame right after the last swipe skipped past whatever the unlock message was waiting for. The test only ever saw the end of the run as if no message existed.

The fix belongs in the host. I convert the button's world position to a screen point through Camera.main, then set mouse down there, step a frame, set mouse up, and step again. Only after that do I call SimulateClick, since the button clicks on release. I keep SimulateClick rather than relying on the synthetic mouse alone. The synthetic mouse gives the game's touch handling its press and release, and SimulateClick still makes the button act. The other option, special-casing each waiting message in the tests, would leave the host unfaithful everywhere else.

Since presses now reach touch handling, the tests need revisiting. In the skin-level test, I assert "MessageText: New characters unlocked!" after waiting a second, then press EndGame, which is itself the touch that dismisses it. The "Character Level Up!" check then follows as before. I also spell out zero high score, kills, boss kills and power uses in its save file. That way only basicXp drives the level-up.

In the power-mode test, I first confirm the boss is active with a sequence shown. After pressing the power button I expect "Well done!" within 30 fight steps, rather than accepting "Excellent!" as well or checking IN_GAME afterwards. Probably this is because power mode clears the boss bullets and the strike follows. I also pass 4 as HostRun's second argument there. In the swipe test, I add a tap straight after the swipe that must show "Bobble: +2". This pins down that the swiped-away second enemy leaves no entry behind to swallow the dash.